On a machine with several logged-on sessions, such as a terminal server, the logger can record the wrong user's name. It takes the first active session it finds. It should name the session this process actually runs in. It also leaks the buffer returned by the name query.

The code enumerates sessions with the WTS API and walks the array of WTS_SESSION_INFO. It stops at the first entry whose State is WTSActive and queries that session's name. It returns true whether or not a name was read, and returns false only when WTSQuerySessionInformation fails. With one console user this works. With several active sessions the first one in the list wins, and that may not be ours. I add a second test to the condition: the SessionId must equal System.Diagnostics.Process.GetCurrentProcess().SessionId. That keeps the existing enumeration and early-return shape. I still require the session to be active. If our session is not active, the loop runs to the end and the behavior after the loop decides the result. That code still needs a look.

The buffer from WTSQuerySessionInformation is never released today. I call WTSFreeMemory right after copying the string out with PtrToStringAnsi. I also need to confirm that WTSFreeMemory is declared as a P/Invoke. The comment now says the loop ends at this process's session. A test should pin down that a non-matching active session is skipped. It is probably hard to cover in unit tests without multiple sessions, so I may check it by hand.